The boss's kick has no sound cue tied to actually landing on the hero. Enabling the butt collider during the last part of the kick does nothing audible. We want a "got kicked" sound that plays once per kick, and only when the butt really touched the player.

Right now CheckPlayerHit finds the "[BoundingBox]hit_butt" collider by name on state entry. Once normalizedTime reaches 0.8 it enables that collider. Nothing records whether the collider met the player, so there is nothing to hang a sound on. My plan is to reset a contact flag on entry and remember the boss object there. While the collider is enabled, I OR into the flag from IsTouchingLayers against the "player" layer. On leaving the state, a single sound fires if contact happened. Tracking contact across the whole enabled window is better than sampling one frame, because a brief overlap would otherwise be missed.

The sound should come in through a settable WhenPlayerGotAssKicked field rather than be hardcoded, so the test can supply Shout. The butt collider has to become a trigger. The test should pin two cases: a kick with no contact stays silent, and a kick with the butt placed on the hero plays Shout exactly once.